Several test classes in the UnionMallSync test suite each carry their own identical private copies of the same helpers. One turns objects into the SyncService's SOAP answers to an operation. One pulls element values out of the requests sent for an operation. One asserts that a job run closed with status "Y" and shows the process log when it did not. These copies drift apart and clutter every test file. They should live in one place that all tests share, and the tests should keep behaving exactly as they do now.

Each of these test classes defines a private static Sync that serializes every result with DataContractSerializer under the name operation + "Result" in the tempuri namespace. It wraps that in an operation + "Response" element inside Soap and passes the answers to Answer for SyncHost and SyncPath. The classes also define Sent, which regex-matches the element, with any prefix, in the bodies of run.CallsTo(operation) and HTML-decodes the values. Some define Ok, which asserts run.Status equals "Y" and uses the joined run.Log as the message. The bodies are the same in every copy, so keeping them duplicated adds nothing.

I'm moving them into the shared helper class that already holds Soap and, probably, Answer, and making them internal static. Callers keep calling Sync, Sent and Ok with no qualifier, probably through the existing using static on that class; I still need to check that every caller has it. The shared class needs new usings for System.Net, System.Runtime.Serialization, System.Xml and Xunit. Sync there passes the host and path as literals instead of the per-class SyncHost and SyncPath constants. I have to confirm those constants held exactly these values in every class, or the mocked answers will stop matching. A class that keeps its own Sync with the same signature would now shadow the one from the static import, so no private copy may remain.

Helpers that differ stay local, such as SyncXml, Qimen and Listed. The tests themselves should not change. The whole suite passing unchanged, with Ok still showing the log when it fails, is the check.